The Ebx record types each write their own GetHashCode, and the FNV start value and multiplier appear as raw literals that differ in form from file to file: (int)2166136261, unchecked((int)2166136261), -2128831035 and 16777619. Comments have to explain what the numbers mean, and a mistyped digit in any one type would go unnoticed. I want every one of these hash functions to take both values from a single named source, so they read the same everywhere. The hash values they return today must not change.

This record's GetHashCode starts from (int)2166136261 inside an unchecked block. For each of its seventeen bone fields it multiplies by 16777619 and xors in that field's hash, from LeftForeArm through LeftHand. A sibling file has the same fields in the same order. Other types do the same fold with different spellings. One starts from -2128831035 and writes 16777619 inline. One folds everything into a single nested expression wrapped around unchecked(-2128831035 * 16777619). Several single-field records cover DepthState or CloseDistance, and one covers overrideData and Mode. The arithmetic is the same in all of them, but a reader has to check each literal by hand, and the comments only restate what the numbers are.

I want every site to read FNV1Hash.Init and FNV1Hash.Prime. I could add a helper that takes the fields and does the folding, but that would change the shape of each method, and with params or boxing it could add allocations to a hot path. Replacing only the two constants keeps each method's structure, field order and result exactly as they are, and the change stays mechanical. I leave the existing comments in place. The one that explains the -2128831035 bit pattern still describes what Init holds.

Typing is the edge case that matters. Init has to be an int with the bit pattern of 2166136261, which is -2128831035, and Prime has to be the int 16777619. I still need to check how FNV1Hash declares them. If Init were declared as uint, the expression would widen to long and either fail to compile as a return value or hash differently. If both are const, the nested single-expression version folds Init * Prime at compile time. That product overflows, so the unchecked(...) wrapper around it has to stay. In the CloseDistance and single-field FrostySdk methods the multiply is on a local, so it is evaluated at runtime just as before. Those methods stay correct unless the project builds with overflow checking, and that setting is unchanged either way.

Several more files that are not listed here follow the same pattern, so I should search the whole project for 16777619, 2166136261 and -2128831035. Any stray copy left behind would defeat the point of a single source. I also need to confirm that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and add a using directive wherever it is not.

A test should pin down that the hash values do not change. For a few records, including the seventeen-bone one, the seven-field one written as a single expression, and a single-field one like DepthState, I would build instances with fixed field values and assert the same hash value the current code returns for them. Only an exact value catches a sign or widening mistake in the constants. Equal instances hashing alike is worth asserting too, but it would pass even with the constants wrong.